The GalteTix notification component carries members that nothing appears to use. The article view model exposes a second title, a thumbnail and a full date string. The tab view model has tab-index state and a tap handler that can switch between a left and a centre tab, even though the view only ever shows one list. The view also stores a header-visibility flag that it never reads. This dead surface makes the component look more capable than it is and costs effort in every review. I want these members gone, with no change to what the notification list shows or how it behaves.

Right now `NotifyTabViewGalteTixViewModel` builds a `LeftTabProcess` in its constructor. It routes `RefreshRequest` to `TabProcess.GetListNotifies()`. It also wires a `TabTappedCommand` that parses a tab index, clears `DataSet` and swaps `TabProcess` between `LeftTabProcess` and `CenterTabProcess`. The view, `NotifyTabViewGalteTix`, only creates a single `ListView` and hooks `ItemTapped`. No tab header exists in it, so the tab switching code is probably unreachable. I will search the project for bindings to `TabTappedCommand` and `TabIndex` before deleting them. In the same way, `SecondTitle`, `Thumb` and `DateTimeStr` on `ArticleViewModelGaltetix` look unused next to `Title`, `Content`, `ExternalLink` and `DateDisplayStr`. Any XAML or cell template that binds to them would fail silently, so I need to grep for those names too.

I am removing the members rather than hiding or disabling them, because nothing in this component needs them. Once the tap handler is gone, nothing reassigns `TabProcess` after construction. That lets me drop the private setter and make it get-only, so the process cannot be swapped from inside the class. `CenterTabProcess` may then have no users left. It still needs a look, and if it is dead I will remove it separately.

`NotifyTabViewGalteTix` keeps its `bool isVisibleHeader` constructor parameter. Only the stored `IsVisibleHeader` property goes, so callers compile unchanged. An unused parameter stays behind, and that is acceptable for now. Any external code that reads `IsVisibleHeader` or `TabIndex` would break, so the build across the whole solution is the real check. The same pass also moves the origin and distance helpers in other files onto the shared `Utils`. That work is unrelated to behaviour here.

Tests should confirm the following. Creating the view still produces a list backed by `LeftTabProcess`. A refresh still calls `GetListNotifies`. Tapping an item still runs `ItemTappedCommand` with the tapped article. The remaining article properties still return the language-appropriate title, content and link, and they return an empty date string when `Model` is null.